When an async agent join or leave command fails in the monitors, the error log records it under an agent-level action type. It should record the device-group join/leave action types, so the logged action matches what the command actually did and can be filtered correctly.

Right now the failure path looks up the agent row and derives the action from the delegate's method name. If the name contains "Join" it picks DeviceCtrlActionType.JoinAgent, and otherwise LeaveAgent. The employee is then resolved and Logger.Log is called at Level.Error. The inference stays as it is. Only the mapped enum values are wrong for these commands: they act on device groups, so the log should carry DeviceJoinGroup and DeviceLeaveGroup. I keep the name-based check rather than passing the action type in explicitly, so the method signature and its callers don't change.

One edge case stays unchanged: any delegate whose name does not contain "Join" falls into the leave branch. Other code that switches on these action types, such as log readers or filters, probably needs a look to make sure it recognises the group variants. A test should invoke the handler with a failing join-named command and a failing leave-named command, then assert that the logged action is DeviceJoinGroup and DeviceLeaveGroup respectively.